RemoveClickListener on the UI view base class does nothing. A handler registered with the click-listener method keeps firing after code asks to remove it, so views that unhook a button handler still run it on every click. The same method should detach a previously registered handler for that object, one registration at a time: an action added twice needs two removals. Handlers for other objects or other actions must keep working. This matters because views that toggle behaviour or rebind buttons end up with stale or duplicated reactions.

Today the add method wraps the caller's Action in a fresh lambda taking PointerEventData and adds that lambda to the EventTriggerListener's onPointerClick. RemoveClickListener builds a brand-new lambda and passes it to RemoveListener. That new delegate never equals the one that was added, so UnityEvent finds nothing to remove and the handler stays attached. The existing comment already notes that each add call creates another wrapper, so duplicate registrations stack.

The fix is to remember the exact wrapper delegate I hand to AddListener, so removal can pass that same instance back. I key a dictionary on the tuple of GameObject and Action and store a list of wrappers, since the same pair can be registered more than once. I considered dropping the wrapper and adding the Action directly, but onPointerClick expects a UnityAction<PointerEventData>, so some adapter is needed. I also considered clearing every wrapper for the pair in one go, but popping one per call matches the one-add-one-remove symmetry. I take the most recent wrapper and delete the dictionary entry once its list is empty, so the dictionary holds no empty lists. If there is no entry, removal does nothing, which is the same outcome as now. The Listeners set is left as it is. Other teardown code that clears Listeners may now leave stale entries in the dictionary, which probably needs a look.

A test should add an action, remove it, simulate a click, and check the action does not run. It should also add the same action twice, remove it once, and see one call per click. Finally it should check that removing an action on one button leaves a different button or action untouched.